The download and update-check paths close their HTTP and file streams asynchronously, while the hash objects and buffers beside them use plain scoped disposal. I want these streams disposed the same synchronous way, consistently across the updater and the model downloaders.

Today, where UpdateService reads the update information and downloads the package, the response stream and the target FileStream (opened with FileMode.CreateNew) are declared with await using. The IncrementalHash and the MemoryStream buffer next to them already use plain using. LocalTranscriber and LocalDiarizer follow the same await using pattern for their download, destination and check streams. I'm switching these to ordinary using so disposal is uniform. I'm keeping the declaration scopes rather than restructuring the methods, so the reverse-order disposal at scope exit stays the same.

The case that needs care is a FileStream still holding buffered bytes. A synchronous Dispose flushes them synchronously, including in the LocalTranscriber stream opened with useAsync: true, so the file on disk should still end up complete. In LocalDiarizer the block-scoped using closes the destination before File.OpenRead(temp) reopens it for checking, so that ordering is kept. Other await using sites in the project probably need the same look. A test should confirm that a downloaded file has the full expected length and hash, and that it is closed before anything reopens or moves it.